When a report is printed on Unix through Mono, its text lands in the wrong place compared with the preview, while the lines sit where they should. The printed page has to match the preview. The print test should check that the report's texts actually appear in the output, not only that a single A4 page comes out.

The print test today waits for a new PDF in the output folder. It then checks that the PDF has one page about A4 wide and that the environment reported no messages. Its comment says the printed text arrives as outlines, so it never looks at the text. On the printing side, Mono's printer graphics on Unix seem to place text at its coordinates read as points, whatever the printer resolution, while lines scale with the resolution. Text and lines therefore drift apart unless the resolution is 72 dpi, where a pixel equals a point. I will pin a custom 72×72 PrinterResolution on Unix only and leave other platforms alone, rather than rescaling each text draw call in PrintPage.

In the test I will keep the page count and width checks. I will also extract the PDF's text with the existing PdfText helper, which is probably there already but still needs a check, and assert that "Service report" and "Jane Doe" appear. That pins that the text comes out as text.